MapCreator.Work is called from worker threads while the views draw on the UI thread. On Mono, libgdiplus cannot cope with two threads drawing at once, so building a heat map off the UI thread risks corrupt output or crashes. A map requested from a worker thread should instead be drawn on the thread that created the creator (the views' UI thread), and EvtData should be raised there. The existing heat-map test should prove this hand-off happens exactly once and that the map still comes out right.

Today the heat-map test builds a MapCreator and calls Work directly on the test thread, then checks the DataEventArgs delivered through EvtData: UpdateColors is set, MapMin is 0 and MapMax is 100. Nothing in it tests threading. With the creator now capturing SynchronizationContext.Current and its thread at construction, and sending work from other threads through that context, the test has to create a worker-thread call that has a context to send to.

I install a small SynchronizationContext subclass as current before constructing the creator. Its Send runs the callback at once and counts the calls. Right after construction I restore the context that was there before, so the test thread leaves no stray context for anything else. I avoid a real WindowsFormsSynchronizationContext because that needs a message pump. An inline Send keeps the test deterministic and still proves the call went through the captured context. Work then runs inside Task.Factory.StartNew with LongRunning, which gives it a dedicated thread that is not the creator's thread, and the test waits on the task. Because Send is synchronous, the map field is set before Wait returns.

The assertions pin down two things. Sends must equal 1, which shows the worker's call was routed through the view's context exactly once and was not sent again or skipped. The existing colour and min/max checks must still pass, which shows the map is built correctly on the routed path. The unsynchronised counter is fine because only one Send happens. Two other paths probably deserve their own tests: a creator made without a context, and Work called on the creator's own thread. Both should run directly without any Send.